In the dimension all-variables list, each subroom's volume row shows a plain "V" code, while every other subroom row (F, PC, SW, LW and the rest) gets the subroom's number, as in F0 and F1. A room with two subrooms should list V, then V0 and V1, matching how formulas refer to them, so users can tell the volumes apart.

The method that builds a subroom's rows calls GetRow once per dimension variable, and each call passes a trailing flag. For PC, SW and LW that flag is true. For V it is false, and the comment above it says V is the only subroom row built without the room suffix, so its code is not numbered. That explains the symptom: every subroom's volume shows up under the same bare V, which is also the code of the room total. Formulas name subroom volumes V0, V1 and so on, so the list disagrees with what users type.

The fix is to pass true for the V row like its siblings and to drop the outdated comment. Changing how GetRow builds the suffix in general would be unnecessary. The V row still uses posID rather than posID++ because it is the last row of the subroom, and I leave that alone. A test should build a room with two subrooms, open DimAllVarsSLModel on it, and check that the volume rows read V, V0, V1, in the same order as F, F0, F1 for the F rows.